The two manual weighing-entry forms, Shougongludan and AAliangshishougong, each define their own private versions of the leftover-balance update (chuliyucun) and the fee-basis choice (shoufeipanduan). Nothing ties them to a shared contract, so common code cannot call these steps on either form. Both forms should expose these steps through one common base.

Both forms derive from ImeForm today, and each keeps chuliyucun and shoufeipanduan as private methods. chuliyucun reads the remaining count or tonnage balance and shows what is left, swallowing read errors. shoufeipanduan picks the weight the fee is charged on, skips the weight-based fee when chexingjine is not zero, and passes the result to shoufei. The flow is the same on both forms, but nothing above them knows these methods exist. I will put the forms under a shared Shougongjichu class with these two as overridable members, and each form will override them. I am not merging the bodies, because the two forms read different text boxes and the fee logic differs in detail.

Because the forms are partial classes, every partial declaration has to change its base from ImeForm to Shougongjichu. A mismatch would stop the build. Shougongjichu probably needs to derive from ImeForm so the IME behaviour stays, and I still need to check that. Its abstract or virtual signatures must match the parameterless void methods exactly, and their access must be protected. A test should confirm that calling through the base reaches each form's own balance and fee logic, and that the guard on shoufeijisuan still holds.